After every player has picked a colour, a match never actually begins. The turn logic waits for the game to be marked as started, and that never happens. A second match in the same session can also open on a stale turn. On the win and lose screens, the call that hides the ad banner still goes to an old demo ad helper instead of the project's ad manager. A loss also records its amount under a separate key rather than the player's money. Matches should start once colours are chosen, each match should begin with the first turn, the banner should hide through the current ad manager, and losses should update the player's balance.

Game_Manager's start-up code sets tm.gameStarted to false but leaves tm.currentTurn and tm.calledOnce alone. In both the two-player and the four-player paths, the branch that logs "Now all players have picked colors , so game must begin!" only clears waitingForPlayers. The turn code in Turn_Synchronization returns early from Update whenever myTM.gameStarted is false, and it decides whose turn it is by comparing myTM.currentTurn with the player's syncColor. So once every colour is chosen, nobody is ever moved into rollDice, and the roll is never allowed. Setting tm.gameStarted to true in both "all picked" branches is the direct fix. I could let Turn_Manager work out the start for itself, but Game_Manager already detects this exact moment. Start-up is also the right place to put currentTurn back to 1 and calledOnce back to false, next to the other per-match flags. Otherwise a second match would carry over whichever colour held the turn at the end of the last one. What calledOnce guards inside Turn_Manager still needs a look, but clearing it mirrors how Game_Manager clears its own calledOnce.

The win and lose screens, in four places, call GoogleMobileAdsDemoScript.instance.Des() just before or after showing winningUI. These calls go to AdMob_Manager.instance.HideBanner() instead, so only one component owns the banner. I still need to confirm that AdMob_Manager exists in the scene early enough that its instance is set by the time a game ends. If it is null there, the end screen would throw before it shows its text.

In both loss branches, the computed value is written with PlayerPrefs.SetInt("PL_Loss", ...), right after tookWinningAmt is set. The branch is meant to settle the bet against the player's money, so the key becomes "PL_Money". I have to check how z and x are read just above these branches. They need to start from the current "PL_Money" balance, otherwise the stored amount would be wrong under its new key. I also need to check how the sign works with bettingAmt being added. Whether the loss counter shown in loseText is kept up somewhere else also needs a look.

A test should pin down a few things. After all colours are picked, tm.gameStarted becomes true in both the two-player and four-player flows, and the player whose colour is 1 moves to rollDice. Starting a second match resets currentTurn to 1. A loss changes "PL_Money" and no longer writes "PL_Loss". Every end-of-game path hides the banner without a null reference.